Two of the feedback request methods in the Support code work, but they are hard to read. The REST result is held in a variable called `l`, the parsed feedback object in `k`, and the fallback error payload in `servernegetive`. Anyone maintaining the response handling, or the status mapping that follows it, has to keep working out what each name means. I want these locals to have names that describe what they hold. Behaviour must not change at all: the same requests, the same parsing order, the same fallback and the same status values returned.

Both methods follow the same pattern. They build a request with several headers and call `client.Execute(request)`, keeping the result in `l`, and they take `l.Content` as the response string. They then create a `FeedbackPositiveRespnse` named `k`. The response string is split on a character read from `EmbeddedData`, and the first piece goes through `Crypto.Decrypt_API_Data`. The decrypted text is deserialized into `k`. If any of that throws, the catch deserializes the current `response` string into `ServerNegetiveResponseType1` as `servernegetive` and copies its `status` and `message` onto `k`. The second method also remaps `k.status` against string table entries in both the success path and the post-catch path before returning.

The problem is only naming. `l` and `k` say nothing, and in the second method `k` is read and written in two separate places, which makes the status remapping harder to follow than it should be. I'll rename `l` to `restResponse`, `k` to `result`, and `servernegetive` to `errorResponse`. These names say what each value is: the raw REST result, the object being returned, and the parsed error payload.

I'm deliberately leaving the type names `FeedbackPositiveRespnse` and `ServerNegetiveResponseType1` alone. They are probably referenced elsewhere, so renaming them would spread the change beyond these methods. The same goes for the `StringTable` and `EmbeddedData` lookups; their indices stay exactly as they are. I'm also not merging the two near-identical blocks into a shared helper. The second method's status mapping differs between the success and fallback branches: one uses `GetString2(26940)`, the other `GetString2(30221)`. That divergence is easy to flatten by accident, and it is out of scope for a rename.

Scoping is the thing to watch. `result` is declared inside the outer try, before the inner try, and the catch writes to it. That is the same scope `k` had, so the catch still mutates the freshly constructed object whenever deserialization never assigned it. I need to be sure `result` doesn't shadow or clash with anything in the enclosing method. `response` is an existing name and stays as it is. I also need to rename every occurrence, including the conditional checks and both `return` statements in the second method, so nothing still refers to `k`. Since these are locals, nothing outside the methods needs to change.

A test for this should fix the observable behaviour. In the first method, a well-formed encrypted payload should return the deserialized status and message unchanged. A payload that fails decryption or parsing but is a valid error JSON should return that JSON's status and message. In the second method, the success path maps the value from `GetString2(3018)` to `GetString2(14950)` and anything else to `GetString2(26940)`. The fallback path maps the 3018 value to `GetString2(14950)` and anything else to `GetString2(30221)`. Because it is a rename, these expectations should hold both before and after it, and a compile is the main check that no reference was missed.